The image resizing code carries a needless cast to double on the aspect-ratio value when it works out the new width. This appears both in the first resize and in the loop that keeps shrinking an image until it fits the size limit. The cast adds clutter and hides the real types. It should go, and the resulting sizes must stay exactly the same.

Right now the width comes from Convert.ToInt32(Math.Round((double)proportion * newpixel, 0)), and the height is newpixel. This is done once when the image is scaled to the pixel limit, and again inside the while loop that runs while blength > OPT_Max_KB. The loop re-encodes through CONVERTER_BITMAP_BYTE.Image_To_ByteArray and then shrinks newpixel by a factor of 0.8. If proportion is already a double, and its declaration probably shows that, the cast does nothing. Dropping it in both places leaves the arithmetic unchanged. I still need to check that declaration. If proportion were a float, removing the cast would do the multiply in single precision. If it were a decimal, Math.Round would pick its decimal overload. Either case could move a width by one pixel. A shared helper for the size calculation would also remove the repetition, but that is a bigger step than this cleanup needs.

The same tidy-up runs through other places. One example is the timeout setting, which now takes BizServerTimeout without a conversion. So any value I stop converting has to really be of the target type already. A test should pin down the example in the comment: a 1600x1200 image with maxSizePixel 300 gives 400x300. It should also check that the shrinking loop still ends with a byte length no larger than OPT_Max_KB.